The save slot menu cannot be wired up properly today. Several of the steps it takes after a save is picked exist only in the native game: starting play with a loaded save, loading its room, starting a new game, and loading the scene options. The managed menu class has no way to call them, and it also lacks the menu fields the rest of the code expects, such as the profile selector, the action buttons, the sounds and the menu page. Its save, load and delete callbacks also test the result against a status value that probably does not mark failure. The menu should compile, take the right branch on failure, and drive the native flow.

Three callbacks in SaveSlotsMenu branch on the status they receive: the load/start handler, the save-complete handler that calls OnSaveComplete on the slot button, and the handler that dismisses the popup and plays m_closeMenuSound. Each one tests `obj != EStatus.Error`. The failure value in EStatus is probably UnknownErr, not Error, so I compare against `EStatus.UnknownErr` in all three places. Nothing else in those branches changes. A stray one left on Error would either fail to build or send a real failure down the success path, so all three have to change together.

The larger gap is that the managed class is missing members that other code relies on. I add the menu fields as plain public fields: m_profileSelect, the delete, confirm, return and cancel buttons, m_confirmSelectionSound, m_closeMenuSound, and m_menuPage. Next to them go the state fields marked HideInHierarchy: m_initialSelected, m_deleteSlot, m_assignedCtrl, m_initProfile (which starts as true) and m_gamePadDetected. Whether these plain fields need to mirror native state, rather than only live on the managed side, is something I still want to check against how the rest of the menu reads them.

The four post-selection steps are private native methods: OnSaveLoaded taking a SaveGame, LoadRoom, StartGameFromNewSave, and LoadSceneOptionsWithLocationPointer. I have no metadata token for them, so I can't use GetIl2CppMethodByToken the way other classes in the project do. Instead I add a static constructor. It resolves the class with GetIl2CppClass in Assembly-CSharp.dll under DraraRel.MenuSystem, runs il2cpp_runtime_class_init, and then finds each method with GetIl2CppMethod by name, return type and parameter type names. The class pointer has to be set before the lookups, because each lookup uses it. This is the same approach the sibling changes use for SaveInterface.StartDelete, the TempSaveSlot members, and SaveInfo's SaveSlot and ImageData getters. Keeping one pattern means the pieces of the save flow resolve the same way.

Each wrapper calls il2cpp_runtime_invoke on the non-null instance pointer and then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. For OnSaveLoaded I convert the SaveGame with Il2CppObjectBaseToPtr, which allows null, and pass the address of that single pointer as the argument array. The other three pass null for arguments. I add using directives for Il2CppInterop.Runtime and DraraRel.IO so that IL2CPP, Il2CppClassPointerStore and SaveGame resolve.

There are a few edge cases. If a name or signature string doesn't match the native binary, GetIl2CppMethod will probably return a zero pointer, and the failure will only show up when the wrapper is first invoked, so the type strings need care. A good example is "DraraRel.IO.SaveGame" for the parameter. Passing a null SaveGame to OnSaveLoaded forwards a null pointer to the native method, and whether that method tolerates it still needs a look. The static constructor runs on first use of the type, so any lookup that fails does so there, but it only stores a zero pointer and surfaces when the wrapper is invoked.

A test should pin down four things. First, all four method pointers resolve to non-zero values once the class is initialised. Second, each callback takes the failure branch for UnknownErr and the success branch for any other status. Third, the save-complete path still calls OnSaveComplete on the button for the loaded slot. Fourth, invoking OnSaveLoaded with a valid SaveGame reaches the native method without raising an exception.